The scripted command runner can only pass a single argument to a method. A plain command joins everything after the target name into one string, and a `wait` command with a callback passes only the fourth word. That string is then converted to the type of every parameter, so a method with two or more parameters gets the same value for each one. Methods that take several different arguments cannot be driven from scripts. Words after the target should fill the method's parameters in order, with defaults for any left out. Field and property get and set should keep working as they do now.

Today `Call` takes one `string arg`. The default branch builds it by joining `words.Skip(1)` with spaces, and the `wait` branch uses `words.ElementAtOrDefault(3)`, which drops anything after the fourth word. For methods, every parameter is built from that same string: each one gets `To(arg, p.ParameterType)`, or its `DefaultValue` when `arg` is null. A two-parameter method therefore receives one value twice, and a multi-word string parses badly for numeric or enum parameters. The cause is that the signature carries one value when it needs a sequence.

I'll change `Call` to take `string[] args`. Both callers pass the remaining words as an array, `Skip(1)` in the default branch and `Skip(3)` for `wait`. Parameter `i` is converted from `args[i]` when it exists and falls back to `p.DefaultValue` otherwise. This also gives me the "omitted means default" behaviour for trailing parameters. I could have kept one string and split it inside `Call`, but the caller already has the split words, so passing the array is simpler. The local `object[] args` collides with the new parameter name, so I'll rename it to `values`. The doc comment should say that arguments are taken in order.

Fields and properties only need a null check turned into `args.Length == 0`, with `args[0]` used for setting. One behaviour shifts. A plain command used to join extra words, so `Field a b` set the string "a b". Now it sets "a" and ignores the rest. Methods that take a single string with spaces also lose the joined text. Whether any existing scripts depend on that needs a check. If an empty parameter has no default, `DefaultValue` is `DBNull`, so a missing required argument fails the same way as before. Extra words beyond the parameter count are silently ignored.

A test should call a method with two parameters of different types and check that each receives its own word. It should also leave off a trailing argument and confirm the default is used. Through `wait`, it should confirm that words after the target reach the callback as separate arguments. Finally, it should confirm a field prints with no arguments and is set from one.